The octahedron sphere mesh builder silently clamps the subdivision count and logs warnings when it does. That hides what callers actually ask for. The builder should use the subdivision count it is given, as other code in the project is being trimmed of similar guards.

Right now CreateMesh clamps subdivisions into 0..6 before doing any work. Below 0 it forces 0, above 6 it forces 6, and each case logs a warning through LogUtil.LogWarning. Only after that does it compute resolution as 1 << subdivisions and build the vertex and triangle lists. The same kind of guard is being removed elsewhere, such as the null-coalescing in InterHelper and CommonTipManager, so the builder should simply trust its input. I will drop the clamp and its warnings and start straight from the resolution computation. The mesh-building code after it stays as it is. Keeping only the warning, or turning it into an exception, would still leave a guard in place, and that is the thing I am removing.

Without the clamp, an out-of-range value now goes straight into the shift and the loops. A negative count in particular would not give a sensible resolution. So I still need to look at every caller and confirm it only passes values in 0..6. If one doesn't, the range check belongs at that call site. A test should confirm that 0 through 6 produce the same vertex and triangle counts as before, with no warning logged.